The log object wrapper in Sylenix.Utils attaches and detaches its native observer through a generic observe/unobserve facility. The other wrappers are moving off that facility to dedicated native entry points. This wrapper should do the same, so observer wiring stays consistent across the codebase.

Right now `setupObserver` allocates an 8-byte `logObjObserver` with `Module1.@new` and registers it with `NativeKernel.Observe(this.Unmanaged(), this.mpObserver, this)`. The teardown path returns early when `mpObserver` is null. Otherwise it calls `NativeKernel.Unobserve`, then `Module1.delete(this.mpObserver, 8UL)`, then clears the field. The domain object, properties, app settings, globals and drawable wrappers are all switching from NativeKernel's key/value and observe calls to specific `Module1` functions. Leaving this one file on `NativeKernel` would keep that dependency alive for one class.

I'll swap in `Module1.AttachObserver` and `Module1.DetachObserver` with the same arguments. The allocation size, the null guard, the delete and the nulling order all stay as they are. I keep the detach before the delete so the native side never holds a freed observer. A test should register a log object observer, trigger a change, confirm the managed side gets notified, then tear down and confirm no callback arrives afterward.